The antivirus-detection method uses confusing local names. Its WMI path variable is called `Path`, which clashes with `System.IO.Path`. Its caught exception is named `Are`, which means nothing. Rename both to clear, conventional names so the code reads easily. Behaviour should not change.

The method builds a WMI namespace string for root\SecurityCenter2 on the local machine. It runs "SELECT * FROM AntivirusProduct" through a ManagementObjectSearcher and returns true when Count is above zero. On any exception it writes the message to the console and returns false. The local is named `Path`, which shadows the `System.IO.Path` type for any reader, and probably for the compiler too if `System.IO` is imported. The exception variable `Are` is an unclear name. I'll rename them to `wmipathstr` and `ex`. These are purely local renames: the query string, the path format, the Count check and the false fallback stay identical.

I'm deliberately not touching the silent Console.WriteLine error handling or the "any product counts" semantics here. Those are behavioural questions for a separate change. Nothing outside the method refers to these locals, so nothing else needs to change. An existing test, if there is one, should still pass unchanged.